Elapsed times for transactions spanning the 12-hour mark come out wrong. Any interval crossing noon or the 12 o'clock hour is mis-measured: a call from 11:50 to 13:10 is scored as if it ran backwards or lasted hours, and an interval of exactly twelve hours reads as zero. This skews the elapsed totals on the CMS statistics. Durations should reflect the real time-of-day difference at any hour, consistently everywhere these times are computed.

In this form, each reader loop takes tmIni and tmFin, formats both with "hh:mm:ss", and hands the text to getElapsedTimeInSeconds before adding the result to dblElapsedTotals. "hh" is the 12-hour hour with no AM/PM marker. So 13:10 becomes "01:10:00", and a start and end twelve hours apart produce identical strings. The date part is already dropped on purpose, as the comment says, but dropping the half-day as well is the bug. The smallest fix is the 24-hour specifier "HH" in all three places here: the two ODBC paths and the vrdrtTransaction path. Every difference within a single day then comes out right, and the callee and the comment stay as they are. Passing the DateTime values straight through would be a larger change to this call's contract. For the CMS forms I keep the time-of-day string approach and only correct the hour token. An interval that crosses midnight still loses its date, and that probably needs its own look.

The same "hh:mm:ss" pattern appears in the other CMS forms, including the getElapsedTime and CDate variants, and they need the identical change. In frmDeskPhoneLite the wrap-up timer can take m_vdteWrapupTimeStart and Now directly. A test should set the wrap-up start twelve hours back and check that wrap-up ends on the next tick. Under the 12-hour format it read as 0 s and never ended.